Spawning code in PKStartPoint stores Instantiate results in local variables that are never read, and casts them to GameObject for no reason. These produce compiler warnings and clutter. The unused locals and redundant casts should go, with spawning behaviour unchanged.

In PKStartPoint, the loop that picks a random start point and the single-spawn path that uses a random enemy index both assign the result of Instantiate to a local `me`. The value is cast with `as GameObject`, and `me` is never used afterwards. The compiler flags these as assigned but unused. The call only matters for its side effect of creating the object, so I will call Instantiate as a plain statement. The arguments stay the same: enemy prefab, point position and point rotation. Afterwards the removal from startList and the addition to usedList still run as before.

Most other files use the object Instantiate returns. There I keep the variable and only drop the redundant cast, because the generic overload already returns the prefab's type. This is probably the same cleanup in several places. Nothing should change at runtime. A test only needs to confirm that each spawn still creates one enemy at the chosen point.